On the rival selection menu, the entry animations of the rival cells only look right the first time the list is shown. After a reload or refresh, the cells should animate in again from their starting state every time the list updates.

ActualizarListaRivales activates each cell with NGUITools.SetActive and then calls UtilidadesNGUI.PlayAllTweens(celda). That call probably only plays each tweener forward from wherever it currently sits. On the first load that is the start. On a later reload the tweens have already finished, so the cells appear with no animation. I want PlayAllTweens to take explicit arguments, probably direction and whether to reset to the beginning first. The call here then passes true, true so every update restarts the tweens forward. That helper lives in another file, so its signature changes there. Any other callers of the one-argument form still need a look, to confirm they keep their current behaviour.

While here, I also drop the casts to TweenRotation on _spinnerRotation before setting enabled. That property probably already comes from the field's own type, so the casts are noise. A test should check that calling ActualizarListaRivales twice replays the cell tweens from their first frame both times. It should also check that the spinner is still enabled while the request is pending and disabled once the rivals arrive.